The camera does not treat the level-based training mode as level-driven. Bridle distance set from level data, the follow-the-arrow behaviour after a shot, and the single-player turn display all still key off the old solo-level mode, so training games fall through to the wrong camera paths. Also, the special perfect-arrow camera fires on merely good hits instead of perfect shots. Training and mission games should get the same level-driven camera, and the perfect-arrow view should be kept for perfect shots.

Three places in CameraManager branch on GameMode.soloLevel or GameMode.mission. The bridle setup reads GameLevData to compute distBridle; other modes keep the default of 10. The post-shot follow chooses between the classic follow and CameraFollowPerfectArrow. The turn display calls ShowSinglePalyerTurn. The level-based game now runs as GameMode.train, so all three checks should test train with mission. Otherwise a training game gets the default bridle distance and the wrong follow and turn logic. I keep mission next to it in every check, and I leave the classic and course branches alone. Classic keeps CameraFollowArrowClassicProc and ShowClassicPalyerTurn, so it must not be folded into the level-driven group.

The perfect-arrow camera is a reward view. In both the train/mission branch and the course branch it currently triggers on ShootResult.goodHit. It should trigger on the perfect result, which the enum names perfecet (the odd spelling is the member's name). In train/mission the IsLastArrowHitTarget condition still applies as well. The same mode regrouping is needed elsewhere: SplineTargetMovement and ShooterManager gate level data and the pause button on classic or mission, and those should become train or mission. Any other gameplay code that still checks soloLevel probably needs a look too. A test should pin down several things: in train mode distBridle comes from level data, the perfect-arrow follow runs only on a perfect result or a last-arrow hit, and classic mode still uses its own camera procedures.